In the unlock view, pressing the restore button (which acts as a "later" button in these builds) closes the view but leaves the scene locked. The player can no longer touch anything. Restore should release the scene the same way the close button does.

Both places that wire `_Restore` register an onClick handler. They probably correspond to the kid-lock and no-kid-lock paths. Each handler plays the button sound and then either loads Title when `m_CloseMode` is `ReturnTitle` or closes the view. The comment says this is deliberate: the button "leaves the scene lock in place". In practice that strands the player behind a dead scene whenever the mode is not a return to the title, because nothing releases the lock afterwards.

I'll call `App.MgrScene.Unlock()` right after the sound in both handlers, before the close-mode branch. That way it runs whichever mode applies, and the comment no longer needs to claim that the lock stays. I prefer this to unlocking later in the close path, because it stays local to the button and mirrors what close is described as doing. Unlocking before a Title load should be harmless, but that is worth a check. A test should open the view by dropping a Pay part in the ApplePay edition, run it with `_UseKidLock` both true and false, press Restore, and assert that the main camera's UICamera is enabled again.